The main menu subscribes to GlobalControl's token and fusion-cell balance update events but never unsubscribes. GlobalControl outlives the menu, so after the menu is destroyed (for example on a scene change), balance updates still call handlers on a dead menu. The menu should stop listening when it is destroyed.

Today the menu hooks PlayerDataOnTokensBalanceUpdated and PlayerDataOnFusionCellBalanceUpdated onto GlobalControl.Instance's TokensBalanceUpdated and FusionCellBalanceUpdated events, probably during Start or setup. Nothing removes those handlers. GlobalControl keeps a reference to the destroyed menu through its delegates. The next balance change then calls into a component whose text fields, such as TokenBalancetext, are already gone, which can throw or quietly update dead objects. Reloading the menu also stacks more handlers.

The natural counterpart is Unity's OnDestroy, which detaches both handlers. Subscription happens once rather than per enable, so pairing it with OnEnable/OnDisable would not match. I also update the header comment so it says the labels follow the events until the menu is destroyed. One edge case needs a look: if GlobalControl.Instance is already torn down when the menu is destroyed, for example on application quit, the unsubscribe could hit a null instance. A test should destroy the menu, fire both balance events, and check that no handler runs and nothing throws.